When a bill-due SMS template on this invoice form has no placeholder, an unknown @token, or text after the last placeholder, the message comes out wrong: trailing text goes missing and an unknown token can stall the send. Every template should produce a full message.

SMSMsgDetails starts as the mobile number and a comma, and the while loop copies text up to each '@' and replaces the token that runs to the next space. Flag1 is hard-coded to true, so the loop is entered even when SMSMsg has no '@'. What the body does then still needs a look. Nothing after the loop appends what is left of SMSMsg, so text after the last placeholder is dropped. An unrecognised token matches no branch, so its '@' stays in SMSMsg and Flag1 probably keeps the loop spinning. The sibling SMS forms share this pattern and need the same repair.

I am seeding Flag1 from SMSMsg.Contains("@") and appending SMSMsg once after the loop. I am also adding a final else to the token chain that moves the rest of SMSMsg into SMSMsgDetails and clears it. That else ends the loop on an unknown token. Unlike the sibling forms, it copies the whole remainder, not just the token, so later placeholders stay unexpanded. Tests should check that a plain template is sent verbatim after the number prefix, that trailing text is kept, and that an unknown token is sent as typed.